The code is cluttered with redundant casts, parentheses and throwaway loop aliases, for example in the music-segment construction and the song-position index math. I want these simplified without changing behaviour, so the intent reads clearly and future edits are less error-prone.

When building each MusInfo, the code currently writes end as (a-1) and computes dur by casting a and start to float separately, subtracting, and dividing by a float-cast LevelCreatorSmoothData.Count. I can write end as a - 1 and dur as (float)(a - start) / LevelCreatorSmoothData.Count. Doing the subtraction in int first gives the same value, because both are indices well within exact float range. A single float operand is enough to make the division floating point, so the Count cast is redundant. The angle and attack expressions stay as they are.

The same kind of cleanup applies to the sibling spots. In the engine and view, the idx and ind index math drops its extra casts, taking care to keep the float cast on song_pos so the division is not integer. The loops drop their copy variables (s2, en, bull and similar) and loop directly. The Draw calls drop casts such as (Color)overlay and (float)-bg_r, which I expect are already of those types; that is worth confirming. A quick check should show identical MusInfo values, especially dur, for a fixed LevelCreatorSmoothData.